The invoke method of the room-object transform command in ApertureCommands uses placeholder local names: list, list2, list3, item, num, segment2D and abstractConnector. A reader has to trace each one to learn that it holds the backsplash faces, the reversed rotate/flip steps, the negated undo steps, the distance to the light line, the line through the container's lights, or the pre-move connector. This makes reviewing the undo and light-container logic slow and error-prone. The locals should have names that say what they hold, and the command must behave exactly as it does now.

The method works in a fixed order. It reads the backsplash faces and copies the current connector, location and angle. If the object is a light in a container with more than two lights and no target container is set, it builds a segment from the first light to the last. It then transforms the object. Afterwards it either moves the light into the target container or removes it from its current container, putting it back only if its new position is within 0.1 of that segment. Last, it builds an undo command, either from reversed and negated rotate/flip steps, from the old angle, or from the old connector alone, and rebuilds the backsplash regions from the faces it saved at the start.

The logic already has comments, but the local names work against them. list and list2 and list3 are all lists of different things. segment2D says only what type the value is, not what it means. num is a distance measured against a tolerance. abstractConnector is specifically the connector as it was before the move, and the undo command depends on that. Someone reading the undo construction sees abstractConnector and list3 passed into TransformRoomObjectCommand and has to scroll back to understand them.

I am renaming locals only. list becomes backsplashFaces, abstractConnector becomes oldConnector (matching the existing oldAngle), and segment2D becomes lightLine. num becomes distance. list2 becomes reversedSteps, list3 becomes undoSteps, and the loop variable item becomes step. I am also considering pulling the step reversal or the container logic into helper methods, since the comments hint at separate concerns. I'm not doing that here. It would change the method's shape, and a readability pass should stay a pure rename so it is easy to verify. Fields such as rotateFlipSteps, targetLightContainer and angle keep their names, because other members probably use them.

Each use of a renamed local has to be updated. backsplashFaces is used at the top and again in the final BacksplashCommand call. oldConnector appears in all three undo-command branches. lightLine appears in the null check and in the Distance call. distance is compared against 0.1 after the light is removed. I need to keep the order of calls exactly as it is. The light is removed first and re-added only if distance < 0.1. Reverse still runs on a copy of rotateFlipSteps, so the field itself is not mutated. The angle still flips sign through multiplication by -1.0. None of the new names collide with other locals such as location, oldAngle, lights, lightContainer or undoCommand.

Nothing outside the method changes. All the names are method-local, so no callers or other files are affected. The build is the main check: a missed reference will fail to compile rather than quietly change behaviour.

Behaviour is the same, so the existing tests should pass unchanged. If coverage is thin, a test is worth adding for the light-line path. Move a light in a container of three or more lights to within 0.1 of the original line and confirm it stays in the container. Move it farther and confirm it is removed. Undo should return it to the same container. A second test should apply a sequence of rotate/flip steps, invoke undo, and check that the object's connector and angle match the values before the transform.